The TRTC accessor code is hard to read because of its local names. One variable called `thumbSize` actually holds the window handle that screen capture renders into. A local is named exactly like the `TRTCParams` type. Others are cryptic abbreviations: `ss`, `pr`, `qus`, `mm`. `Config` takes a parameter named `_trtcUserSign`. The renderer also tracks its frame size in a field called `pSize`. Please give these meaningful names and drop the throwaway variable used only to pass a null device to system audio loopback. Behaviour must not change. This is purely so the next person can follow the room-entry, sharing and rendering code.

The accessor enters a room by filling a parameter object and passing it by ref to `enterRoom`. It forwards operate/state changes to members and reports the first remote quality entry that has a userId. It also has three screen- and window-sharing methods that pick a capture source and start sub-stream capture. All of that works. The problem is only that the names mislead.

The worst case is `thumbSize` in the three sharing methods. It is an `IntPtr` taken from `rendHwnd ?? IntPtr.Zero` and handed to `startScreenCapture` as the render window. Meanwhile a real thumbnail size, `thumbSizeStruct`, sits two lines below it. Anyone reading this will assume the wrong thing is being passed. I'll call it `renderHwnd`. I'll keep the `rendHwnd` parameter name as it is, because callers may pass it by name and that would widen the change.

The local `TRTCParams` has the same name as its type. It compiles, but `TRTCParams.sdkAppId = …` reads like a static assignment. A lower-camel `trtcParams` fixes that.

The short names `ss`, `pr`, `qus` and `mm` become `source`, `property`, `quality` and `member`. `source` and `property` are passed by ref into `selectScreenCaptureTarget`, so renaming them changes nothing about what the SDK receives.

In the renderer, `pSize` becomes `frameSize`. That name matches what the field actually tracks: the last frame's width and height. It drives `SetupSurface` on the first frame and on any size change, and it is reset to empty in the error path.

The `string? str = null; startSystemAudioLoopback(str);` pattern exists only to pass null. I'll pass `null` directly. One thing I need to check: if `startSystemAudioLoopback` has more than one overload taking a reference type, a bare `null` could become ambiguous or bind differently. If the compiler complains, a cast or a named argument keeps it pointing at the string version.

`Config` is the one spot where a rename can actually change behaviour. The parameter becomes `trtcUserSign`, which is the same name as the field. Assigning it through `this.trtcUserSign = trtcUserSign` still writes the field. If the `this.` were dropped, it would silently assign the parameter to itself and the field would never be set. So I'll keep the qualifier explicit.

Nothing else moves. The guard clauses that throw "未获取到捕获屏幕" stay as they are. So do the early return when no handler is subscribed, the mix volume of 50, and the `FirstOrDefault` filter. Other code that reads the `trtcUserSign` field is unaffected. `pSize` is private to the renderer, but I'll still search for other references to it before renaming.

Since this is meant to preserve behaviour, tests should pin down exactly what might drift. After `Config`, the stored user sign and app id must equal the arguments. That catches the self-assignment trap. `InitAndEnter` must still pass the given app id, room id, user id, signature and anchor role to `enterRoom`. The sharing methods must pass `rendHwnd`, or `IntPtr.Zero` when it is null, to `startScreenCapture`. When loopback is requested, they must call loopback with a null device and set the mix volume to 50. The renderer must still set up the surface again on the first frame, on a size change, and on the frame after an error. If the SDK can't be faked easily, a clean compile plus a short manual share-and-render check is the fallback.